Equipment strengthen level and star values are stored with a type other than a plain int, so code that compares or stores them as ints has to cast them everywhere. They should be plain ints, so the equip chain text can read them directly with no casting.

In the chain flash text, I loop over a set of equips twice. One loop tracks the lowest `strengthen` and the other tracks the lowest `star`. Both locals start from a negative sentinel, which the `< 0` checks treat as "unset". I then pick the first `Card2pb.EquipChain` whose `attribute` is less than or equal to that minimum. Today I cast `ue.strengthen` and `ue.star` to int when I assign them. That only makes sense if `UserEquipData` declares these fields as some other type. Once those fields become int elsewhere, the casts do nothing and should go.

I keep the locals as int rather than switching them to the fields' type, because the negative sentinel depends on a signed type. With int fields, the `<` comparison and the assignment are int against int, so no widening or unsigned handling can affect the minimum. I still need to check the type of `attribute` and any other place that reads `strengthen` or `star`. A test should confirm that the lowest value is chosen among mixed equips, that zero values count as real minimums rather than "unset", and that the right chain is found at the boundary where `attribute` equals the minimum.